The lazily built command that CreateReport uses to read a saved report layout by its @ID parameter on ConnectionDb2 is held in a field and exposed through a property, both named with a meaningless short name. Anyone reading CreateReport cannot tell what the command is for without going to its definition. I want the field and property to carry names that say what they hold, and the doc comment tightened to match. Behaviour must stay exactly as it is. This is part of a wider effort to make unclear local names readable.

Today a private property called vxi builds its command on first use and caches it in _vxi. It gets a command from Dbprovider.GetCommand, points it at FrmMain.ConnectionDb2 and adds one parameter named @ID. CreateReport sets @ID from _ID. For database kinds 1 and 2 it then calls ExecuteScalar and takes the result as a string. Otherwise it calls ExecuteReader and reads through rows. The doc comment says the command has no CommandText, because the layouts are written by stored procedures, so CreateReport does not load a layout. That is a real limitation, but this is a readability pass, not a fix, so I am leaving it as it is. I will keep the comment's statement of it and only reword it a little.

I am renaming the field to _reportLayoutCommand and the property to ReportLayoutCommand. The property already has a clear purpose, the lazy-built command, so a descriptive name is enough. There is no call for restructuring it, inlining it, or turning it into a method. The null check, the connection, the parameter name and the caching stay the same. Only the identifiers change. This matches the other renames in the same effort, where pdd becomes loadTable and ccc becomes graphics.

Every use in CreateReport has to move to the new name: the parameter lookup, the ExecuteScalar call and the ExecuteReader call. The property is private, so probably nothing outside this class refers to it, but I still need to search the project to confirm that. No new test is needed beyond a build that compiles. The existing behaviour of CreateReport for both database kinds should be unchanged.